While a callout's text is being edited in place, the example form still records undo steps whenever the canvas reports a move, resize or new object. One text edit can then leave several half-finished steps in the history. The whole edit should undo and redo as a single step.

Right now the form hooks one `record` handler to `NewObjectAdded`, `SelectedObjMoved`, `SelectedObjResized` and `TextEditEnded`, and each call pushes `e.Objects` through `AddUndoRedo`. Nothing knows whether an in-place edit is open. If the canvas raises a move or resize while the edit box holds a callout's text, probably because the callout grows as text is typed, each of those lands in the history as its own step. `TextEditEnded` then adds one more on top.

I'll keep a local `editing` flag in the form. `TextEditStarted` sets it, and `record` skips `AddUndoRedo` while it is set. `TextEditEnded` clears it and then calls `record`, so the finished edit goes in once. The order matters: if I cleared the flag after calling `record`, the final step would be skipped. This stays in the host and needs no change to the canvas.

I still need to check that `FinishEditText`, which runs on `BeforeSelectedObjChanged`, really raises `TextEditEnded`. Otherwise the flag could stay set and stop all later recording. A test should open an edit, cause a resize during it, end the edit, and check that the history gained exactly one step.